The `Enemy` helper in `Scenes` hands back its attack-box child through an out parameter. Both callers, `MeleeEnemy` and `RangedEnemy`, discard that value with `out _`, so the extra parameter only adds noise to every call site. The helper's signature should take just the name, and the enemy prefabs it builds should come out exactly as before.

Right now `Enemy(string name, out GameObject attack)` builds the enemy prefab with an Animator, a Rigidbody2D and a BoxCollider2D. It then creates an "Attack_Box" prefab tagged "Enemy_Attack", parents it under the enemy's transform, gives it a BoxCollider2D, and hands it out through `attack`. Both callers here pass `out _`, so no one uses that reference. Because the attack box is parented to the enemy, it is still reachable from the hierarchy if it is ever needed. I will drop the out parameter and make `attack` a local.

I am keeping the helper and not inlining it, because both enemy kinds share that setup. Behavior is unchanged: the same components are added in the same order, and the child is parented the same way. Any other caller of `Enemy` in the project would break at compile time, so I should search for one. A test should check that a melee or ranged enemy still has one "Attack_Box" child with a BoxCollider2D and the "Enemy_Attack" tag.